The default skin control cannot be built or shown at the moment. Its code-behind expects every named element from its XAML to be reachable from code, but nothing loads that markup and those elements have no declarations. It also imports a namespace the project probably no longer provides. The tab code also needs to reach the skin instance, and nothing hands it over. I want the skin to compile, load its own layout when it is created, and make itself available to the tab code, so the browser window comes up with its tabs working.

This partial of the `Skin` user control holds the `IComponentConnector` implementation. Its `Connect` method probably maps the connection ids in Skin.xaml onto named elements such as `URL_Text`, `TagSet_Grid`, `Favorites_Wp` and the attachment-download controls. The class, though, has no fields for those elements, no constructor, and nothing that ever loads the markup. It also carries `using WindowsSkin;`, which most likely no longer resolves. So the control fails to compile, and even if it did, no constructor would ever load its layout.

The core need is a constructor that loads Skin.xaml and fields that `Connect` can assign into. I'll put both in this partial, next to `Connect`. That keeps the element declarations, the loader and the connector in one place, so a renamed element in the XAML shows up as a mismatch here and not somewhere else. Each field's type has to match what `Connect` expects for that element. For example, `QuickWebsite_Thumb` and `thumb` are `Primitives.Thumb` and `UrlOpacity` is a `SolidColorBrush`. The names must match the `x:Name` values exactly, including the root `SkinUC` and the short ones like `Yes`, `No` and `G`. `InitializeComponent` guards with a `_contentLoaded` flag, so a second call does nothing. It then calls `Application.LoadComponent` with the component URI "/SkinDefault;component/skin.xaml".

The constructor also sets `Controls.Register.skin = this`. `Register` builds every tab on the skin, so it has to hold this instance before any tab is created. I could have whoever creates the skin set that reference, or have `Register` search for it. But tying it to construction means it cannot be missed. I'll set it after `InitializeComponent`, so that by the time `Register` can see the skin, the named fields are already filled. If a second `Skin` is ever constructed, it will replace the reference. I expect one skin per window, but that assumption still needs a look where the skin gets created.

Edge cases: the URI uses lower-case "skin.xaml" while the file is Skin.xaml. Resource lookup is probably case-insensitive, but I should confirm it resolves at runtime. Fields only become non-null once loading has run `Connect`. Any code in the other partials that touches them in field initializers would therefore see null, so those initializers need checking.

Other partials have to supply what the markup and this class reference. That means a `MouseEnter` handler that swaps each image to its "2" variant, alongside the existing `MouseLeave` one. It also means a close handler the tab header's double-click can reuse, plus the `FavoriteWidth` and overflow-list fields for favourites. The engine-picker and default-browser prompt windows under `SkinDefault.DraviRix` need to exist. The now-unused `SkinDefault.Forms` and `SkinDefault.Controls.Lyric` imports should go along with `WindowsSkin`.

A test should construct `Skin` on an STA thread. It should assert that a sample of the named fields are non-null, such as `URL_Text`, `TagSet_Grid` and `Favorites_ListBox`, and that `Register.skin` is the very instance just built. It should also check that calling `InitializeComponent` a second time neither throws nor reloads the content.